Constructors and public methods across the core and desktop layers repeat the same pattern: each injected dependency or argument is guarded with a hand-written null check that throws ArgumentNullException. This boilerplate clutters classes and buries the real logic. We want these guards removed throughout, so each constructor simply assigns its dependencies and methods start straight with their work.

Today this view model's constructor takes the lorvino store, list and header view models, preferences storage and three count displayers. It assigns each one through a null-coalescing throw of ArgumentNullException. The same pattern shows up in NewLorvinoCreatorBase, LorvinoDescriptorFilter, PermissionHandler, LorvinoListHeaderViewModel, LorvinoDescriptorFactory and the list view model. UserStoragePathProvider has explicit if-blocks for the same purpose. Some public methods guard their arguments the same way: SetEditorClosingAndSavingBehaviour, CreateEmpty, InsertLorvinoDescriptorToBeginning and GetLorvinoFilesRootPath. Taken together it is a lot of noise.

I'm removing the guards everywhere, not just in this file, so the codebase stays consistent. The dependencies probably come from a container that already fails when it can't resolve them, though I still need to confirm that. The trade-off is that a null now surfaces later as a NullReferenceException, not an ArgumentNullException at the call site. For example, a null lid in GetLorvinoFilesRootPath fails when lid.Value is read. Where a file's only use of System was ArgumentNullException, the using directive goes too. UserStoragePathProvider still calls Environment and keeps its using.

Any unit tests that assert ArgumentNullException on null constructor or method arguments will fail after this and need to be deleted. No new behaviour needs pinning, beyond checking that normal construction still works.